In the probe register grain migration, the transaction that deletes colliding register rows is held in a variable called `tx0`. The odd suffix hints at a second transaction that doesn't exist and makes the code harder to read. The name should be plain, with no change in behaviour.

Today the migration reads the register rows and groups them by collision. If any groups exist, it opens a transaction and, for every row in those groups, runs a DELETE from ProbeRegister keyed on ModelKey, Axis, Topology and Reasoning. It commits and then calls Run(conn). That transaction is named tx0. Within this block it is the only transaction, so the zero suggests an ordering or a sibling that isn't there. I'll rename it to tx everywhere it appears: the BeginTransaction call, the assignment to each delete command's Transaction, and the Commit.

This is a pure rename. The using scope, the delete loop and the commit stay exactly as they are. Before settling on tx, I still need to check that Run or any enclosing scope doesn't already declare a local named tx that would clash. Existing tests of the collision cleanup should pass unchanged. At most, a test should confirm that colliding rows are still deleted in one committed transaction before Run executes.